Moles that are configured to start at unusual positions on their enemy path misbehave. A mole set to run backwards should begin at the path's last point and face along the path. A mole whose start progress is 1 should begin one point short of the end and not run off the path's points. Neither case is covered by tests today. Holds at a branch split also need coverage. When a second finger lands just as the first lifts, the next press must still start a fresh hold. A hold away from the roots must plan nothing.

In MovingObject.Start, SetPath(Path) runs before backwards is copied from TraverseBackwards. Anything in path setup that reads backwards therefore probably sees the default, not the configured direction. I'll assign backwards first and then set the path. SetPath takes startingIndex as StartProgressPercentage times the point count. A fraction of 1 gives the count itself, which is past the last index. setRotation looks one point ahead, so the highest sensible start is Count - 2. Clamping with Math.Min keeps any fraction usable. The alternative is to reject 1 as a setting, but that makes a natural inspector value fail.

The test should load world 2, level 1 and take the scene's Mole. For the backwards case, I set TraverseBackwards, wait 3.5 seconds and check the mole sits at (2.8, 4.5), the path's last point. Its right vector should be nearly vertical, which means setRotation picked a real neighbour. After one turn the mole should be at y 6.5. That pins down that the first step lands on the point it already stands on. For the forward case, I reload and set StartProgressPercentage to 1. The mole should rest at y 5, one point short of the end, instead of indexing out of range.

For the hold at the split, I press near the branch, add a second touch as the first releases, then clear the touches. After a wait, a new press at the same spot must still leave the camera controls on. That shows the earlier release didn't leave a hold stuck. After the turn, a hold and move well away from the roots must leave GetFirstPlannedBranch null, before the existing check that a hold at the split still plans a branch.